Every gamepad player aims with the same stick. The look axes come back as one fixed pair of names whatever the mapping asset says, so a second or third pad cannot aim on its own. Each controller mapping should give its own look axes, so each pad aims independently.

Right now getLookHorizontal and getLookVertical on ControllerMapping return the constant strings "PS4_S2HorizontalP2" and "PS4_S2VerticalP2". They ignore the asset entirely. Movement already reads per-asset fields, _horizontalAxis and _verticalAxis. Look should do the same, with two serialized private fields that the getters return. I could branch on the input enum inside the getters instead, but that still couldn't tell player 1 from player 2 on the same pad type. Only per-asset data can. I give the new fields the old strings as defaults, so existing assets that never set them keep their current behaviour instead of getting empty axis names. The assets for the other players probably still need these fields filled in.

The test takes the PS4 mapping from Host.Mapping. It sets _lookHorizontalAxis by reflection to a P1 name and checks that getLookHorizontal returns it. That shows the getter reads the asset's field and not a constant. The field is private and serialized, so reflection is the only way to set it from the test without a public setter.